The outer wall tool still asks its polygon base for the old closed-outline kind when it is started in closed mode. The polygon outer wall tool now uses `Regular` for closed outlines. Closed outer walls should be drawn as closed outlines again, and both outer wall tools should ask for the same kind.

The `OuterWallTool` constructor maps its `closedPoly` flag to a polygon kind for the base tool. For true it picks `PolyType.Closed`, and for false it picks `PolyType.Linestrip`. `OuterWallToolPolygon` now asks its `ToolPolygon` base for `ToolPolygon.PolyType.Regular` for the same kind of closed outline. So this constructor is left on the old name, and closed-mode outer walls would probably stop building or behave differently from the polygon variant. I only swap the closed branch to `PolyType.Regular`. I keep an unqualified `PolyType` here, and it probably resolves to the `ToolPolygon` enum through inheritance. I still need to check that.

The open branch stays `Linestrip`. The undo text, `ExclusiveMode.NonExclusive`, `preSetProfile` and the snap flags also stay as they are. I do not add an alias for the old kind, because two names for one mode would blur the distinction the rename is meant to draw. I still need to look at the remaining callers of `ToolPolygon.PolyType` in other plug-ins, since they may need the same update. A test should construct the tool with `closedPoly` true and false and check that it gets `Regular` and `Linestrip` respectively. It should also check that a closed wall's outline joins back to its first point.